The shared REST API helper class has no way to read a stock item's current quantity or its sales VAT rate, so each caller has to write its own query. We need a simple way to get two things for a given stock code. The first is the balance from approved stock movements only: inputs less outputs, with free goods counted. The second is the item's sales VAT rate. An unknown code or a code with no movements should return zero rather than fail. Callers such as the B2C catalogue and order flows probably need these values.

The helper class already has static methods that open an MsSQLDatabase, pass parameters through a Hashtable and read the rows of a DataTable. It has nothing for stock quantities or for the VAT on a stock card. I'll add two static async methods that follow that same pattern. They return Task<decimal>, so the file needs the System.Threading.Tasks using. Keeping them next to the existing lookups makes sense, because building the SQL the same way keeps them consistent and parameterised.

For the balance, I sum over StokHareket where StokKodu matches and Onay = 1. A row with GCKod 'G' adds Miktar + MalFazlasi, and any other code subtracts that amount. Free goods move stock, so they are included. I wrap the sum in ISNULL(…, 0) because an item with no approved rows would otherwise return NULL, and Convert.ToDecimal would throw on DBNull. The VAT lookup reads SatisKdvOran from StokKarti. If there is no row it returns 0, so callers can treat an unknown code as having no VAT. Both queries use NOLOCK like the nearby code, since these are read-only and approximate figures. This does assume that SatisKdvOran is never NULL on an existing card, and I still need to check that against the schema.

A test should pin down a few cases. Mixed G and C movements must net correctly with free goods included. Unapproved movements must be ignored. A code with no movements must give 0. An unknown stock code must give a VAT rate of 0.